Users and groups exist only in memory today. When another database is chosen, the lists are simply emptied, and nothing fills them again from that database. So each database has no lasting users or groups of its own, and the accounts made in Administration are lost. I want each database to keep its own users, their groups and memberships. After a database switch, the lists should come back from the new database. Users and groups should also be findable by node id the way the user dialogs expect. With no database reached, the lists should just be empty.

Right now ClearCache logs the current user out through UserMaintenance.UserLogOut and then assigns a fresh, empty UserCollection and UserGroupCollection. The lists are called cached, but nothing ever loads them. Everything a session adds disappears at the next switch, and a new database never shows its own accounts. The root cause is that there is no read path from the store at all. The fix starts with tables to hold users, groups and memberships, plus queries for them in the data layer. Those now exist alongside the UserMaintenance save calls.

I don't want ClearCache to read eagerly. It runs as a database is being chosen, and the new connection may not be usable yet. So ClearCache will null both collections, and a private ReadUsers will fill the backing fields userCollection and userGroupCollection. The collection properties still need checking: they must call ReadUsers when the fields are null, or nothing will ever load.

ReadUsers always starts from empty collections. It only touches the database when DalriliaDb.IsValid holds, so with no database reached the lists stay empty. The read order matters. Groups come first, then users, then memberships. Each membership row resolves both its user and its group through Node.GetNode, so both must already be registered. A helper, Known, builds a Node from the row's ID and Name, sets NodeType, and registers the node. Saved users get the same kind of node, which keeps the dialogs' lookups consistent.

There are a few edge cases. Password can be NULL until the first log-in, so I read it with "as string" instead of a hard cast. UserType comes back as an int and is converted to the enum. The membership's group is taken "as UserGroup", so an unexpected node type gives null instead of throwing.

A test should check several things. Users, groups and memberships saved to one database should come back after ClearCache, with each membership pointing at the same UserGroup instance as the group list. Node.GetNode should find both users and groups by id. The lists should be empty when no database is valid. Switching databases should show only the second database's accounts.